Managed SoBase wrappers never learn when the native object's reference count changes, so a wrapper cannot keep itself alive, or let itself go, as the native side refs and unrefs it. Disposing a wrapper also leaves its weak reference registered and its strong-reference candidacy set. I want ref-count changes routed to the right live wrapper, and disposal to release both references cleanly.

Today SoBase sets up its handle in OnUnmanagedHandleSet and forwards Ref to SoBaseDLL.ref_, but nothing hands the native layer a way to call back into managed code. Each wrapper does hold a weak GCHandle in m_weakReference registered with PanReferenceManager.Instance. Nothing on the dispose path removes that handle and frees it, and nothing clears CandidateForStrongReference, so the manager can go on holding entries for dead wrappers. I add a dispose step that first drops the strong-reference candidacy. Then, under a lock on PanReferenceManager.Instance, it removes the weak reference and frees it, if it is still allocated.

For the callback I keep the delegate in a static field before passing its function pointer to SoBaseDLL.setRefCounterCB. A delegate held only by the native side would be collected. The native side passes back the weak GCHandle as userData. Before calling GCHandle.FromIntPtr I check that the manager still holds that handle, because a freed handle must not be turned back into an object. A collected target gives null and is skipped; a live one gets InvokeRefCountCB. That check runs without the manager lock, so a callback racing a dispose still needs a look. I also still need to check where the registration runs and that the data is registered per object. A test should pin down that dispose frees the weak reference, and that a callback with an unknown handle does nothing.